When the flash card panel is shown a second time, each button click runs its handler once for every time the panel has been shown. For example, one click on the add button adds several copies at once. A click should run its handler exactly once, however often the panel reopens.

Right now OnEnable calls FindElement and ElementInit every time the panel becomes active. ElementInit adds the button listeners. The panel is hidden and shown again for every flash, so each new enable stacks another copy of every listener. After the second show, one press on addBtn runs its handler twice. The component lookups don't care how often they run, but the listeners do. I'll move both calls into OnInit, which runs once when the panel is created, and drop the OnEnable override.

I could remove the listeners first or use RemoveAllListeners, but wiring things up once matches the panel's lifecycle. It's also the same fix the extract panel, the function guide page and the teaching assistant need. OnDisable stays as it is. I should check that nothing in ElementInit depends on per-show state, since that would no longer reset on each show. The test should open the flash panel, cancel it, reopen it, click add once with three unbound copies, and expect the count to read " 2".